The trace and marker code is full of bare numbers: a trace count of 4, a per-trace marker count of 8 (sometimes written as 4 * 2), frequency scale factors written as 1e6 or 1000000.0, and repeated limits and defaults such as 0.1 MHz, 1.0 MHz, 0.5 and 10. The same values are repeated across several files and sometimes disagree in form. That makes it easy to miss one spot when a limit changes. I want each of these quantities named once and used everywhere, with behaviour kept the same.

Today the form code hardcodes the trace count in many places. It sizes TraceStateVector, TraceMeasVector, TraceFormatVector and TraceDisplayModeVector with 4. The per-trace scale tables PointPerDivInit, RefLevelInit and RefPositionInit are sized [2, 4]. Loops that fill plotter1.RefLevel, PointPerDiv, RefPosition and clear mismatched YrefList entries run to 4, and the Array.Copy calls into the plotter copy 4 elements. The markers array is built as new Marker[4, 4 * 2], while the loops that walk it in other files use 8. The frequency conversion to hertz multiplies by 1e6 in several places and by 1000000.0 in another, even though a Mega constant already exists and is used for the DoubleParameter step.

The real problem is that one quantity lives in many literals. If the marker dimension of the array and the loop bound of 8 drift apart, the settings load/save loop or the marker update loop would index past the array or quietly skip markers. The same goes for the limits. The minimum frequency of 0.1 appears in the DoubleParameter constructors and in CheckStartFrequency, CheckStopFrequency and SwSettingsCheck. The start-frequency default of 1.0 appears in the constructor, SetFrequenciesDefaultValue and SwSettingsCheck. The dB scale minimum 0.1 and default 10 and the degree scale minimum 0.5 appear both in PointPerDivInit and in the range check in another file.

I plan to introduce shared constants: TRACE_NUMBER and MARKER_PER_TRACE for the dimensions, MinFreq and StartFrequencyDefault for frequencies, and ScaleDbMin, ScaleDegMin and PointPerDivDbDefault for scale. I also plan RefLevelDefault, RefPositionMin, RefPositionMax and RefPositionDefault for the reference checks in the other file. I'll use the existing Mega for every MHz-to-Hz conversion. I'll keep them alongside the existing constants like ScaleDbMax and StopFrequencyDefault, so all limits sit together. Deriving loop bounds from array lengths via GetLength would also work for the loops. But it doesn't help with the constructor sizes, the XML keyword loops or the Array.Copy counts, so a single named constant is clearer.

The values must not change. TRACE_NUMBER has to be 4 and MARKER_PER_TRACE has to be 8 to match the existing 4 * 2 and the loops. MinFreq stays 0.1, StartFrequencyDefault stays 1.0 and PointPerDivDbDefault stays 10. ScaleDbMin is 0.1, ScaleDegMin is 0.5, RefPositionDefault is 5.0 and RefLevelDefault is 0. The RefPosition bounds need care. The range check uses 0.0 and 10.0, while the RefPositionInit constructors use 1 and 10 in their own argument positions. I'll only replace the check's literals with the new names and leave the constructor literals alone, so the check keeps behaving as it does now. Some code still indexes explicitly with 0..3, such as the four IdCurve assignments and the individual PointPerDivInit rows. That still assumes four traces, so TRACE_NUMBER can't really be changed on its own yet. I'll leave those lines as they are for now.

Other places need the same treatment: the display-mode menu Array.Copy calls, CheckFreqTablePoints, the marker update loops, the XML settings load/save loops over MK{i}{j}, the SwSettingsCheck bounds on TraceSelected, and the marker string generation that converts AbscissaValue to Hz. A wider search is still needed for remaining uses of 4, 8, 0.1 and 1e6 tied to these meanings.

A test should confirm the refactor is behaviour-neutral. Defaults after construction and after SetFrequenciesDefaultValue should be unchanged. Start and stop frequencies below 0.1 should clamp to 0.1. All 4×8 marker keys should round-trip through settings save/load. Frequency tables built from StartFrequency and FrequencySpan should produce the same hertz values as before.